Bullets fired at the player in the test-built scene strike the player's body box before they reach the character controller. The bullet is spent on the box, so the hit is never handled the way a hit on the controller is. Bullets should meet the controller first so player hits register as they do in the real game.

When the scene builder sets up the player root, it adds a BoxCollider and only moves its center to Vector3.up. That leaves Unity's default unit size. The box probably pokes out past the controller's capsule, so an incoming bullet touches the box first. The bullet is then consumed there and never reaches the controller, which is probably where hit handling happens. I could change the bullet or the collision handling to accept the box as well. But the box exists for the body's own contacts, and the real prefab presumably keeps it inside the controller, so I'd rather fix the geometry here than change game logic to suit the test scene.

I'll keep the center and set the size to 0.4 × 1.2 × 0.4, so the box sits within the controller's volume. I still need to check the controller's actual radius and height to confirm the box stays inside on every side. I'll also add a comment saying why the box is small. A test should fire a bullet at the player and assert that the hit is registered, not silently absorbed.